When a level's background block list fills all 64 slots without an early 0xFFFF terminator, the loader writes past the end of BGvalues and fails. Background lists with exactly 64 blocks should load fully, just as the foreground list already does.

Right now the background loop reads a word into BGvalues[tilecount]. It loops while that word is not 0xFFFF and tilecount is below 64. At the end of each pass it increments tilecount and reads the next word into BGvalues[tilecount]. When the list has 64 entries and no terminator, the last pass raises tilecount to 64. The read then writes BGvalues[64], one slot past the array, before the loop condition is checked again. The existing comment already describes this. The loop condition also reads BGvalues[tilecount] before it checks the bound, so the order is wrong there as well.

I'll swap the condition so tilecount < 64 is tested first and short-circuits. I'll also guard the trailing read so it happens only while tilecount < 64. That means no 65th word is consumed from the ROM, which I think is how the foreground list treats its 64-entry cap. It's worth a quick look to confirm.

A test should load a synthetic ROM level with no foreground blocks and 64 background blocks. It should check that getBGTileCount returns 64 and that blocks 62 and 63 decode to their expected pixels.